The event-raising helpers across the PriraLor window classes copy each event into a local delegate through a redundant pair of parentheses. It adds noise and trips style warnings. I'd like that noise cleaned up everywhere in the project, with no change in behaviour.

Each raise_ method here, such as raise_STMDRControlWndClosingEvent, raise_STMDRGyroViewEvent and raise_STMDRClearCalCmdEvent, copies the event field into a local of its handler type, checks that local for null, and then invokes it. The copy is the usual guard against a subscriber detaching between the check and the call. The value being assigned is wrapped in parentheses that do nothing: no cast, no grouping. Dropping them leaves the same snapshot semantics, so the thread-safety of the pattern is untouched.

I considered switching to the null-conditional form, c?.Invoke(...), but that depends on the project's language version, which I haven't checked. It also goes beyond a cleanup. So I'm only dropping the parentheses. The same pattern appears in the MODR and gyro-view windows and in the button click handlers such as btnSendCmd_Click, and those should be handled together so the style stays consistent. Behaviour doesn't change, so existing tests on event firing should pass as they are. The thing worth confirming is that each event still reaches its subscribers and that raising one with no subscribers is still a no-op.